Three validation routines in this VB.NET module, checkForDirtyRead, isIdAvailable and canDeleteClassificationGroup, each declare an HRAudit local that is probably never used. This adds compiler warning noise and misleads readers into thinking these checks write audit entries. The unused declarations should go, with no change in behaviour.

In checkForDirtyRead, isIdAvailable and canDeleteClassificationGroup I see `Dim oHRAudit As HRAudit` next to the locals each routine actually works with (iCount or lTaxYearIndex, sData, bByTaxYears). As far as I can tell none of these routines assigns or calls oHRAudit, so it is dead weight. It probably came from copying a routine that does audit, and VB flags it as an unused local. Before deleting each declaration I will search the body of that routine to confirm oHRAudit is not referenced and not used under On Error GoTo PROC_ERR. Otherwise removing it would break the build.

The fix is to delete the three declarations and leave everything else alone. I am not adding auditing. These are read-only checks that return True or False, so they have no reason to log. The other locals and the PROC_ERR handling stay as they are. No new test is needed. A clean compile with the warnings gone, plus the existing tests for these three routines still passing, shows that behaviour has not changed.